Several tests, and the fixture's own Build(data), each repeat the same setup: clear the model, then place two HEA300 supports 4000 apart along y. The duplication makes the layout easy to drift between tests. It should be defined once and shared by the fixture and every test that needs it.

Today Fixture.Build(PluginData) calls Clear and then makes two supports, Support(0, 0, 0, 6000) and Support(4000, 0, 4000, 6000). It passes them to the five-argument Build along with the points (0, 3000, 0) and (4000, 3000, 0). The picking tests and the bent-plate tests repeat those same three setup lines, one of them under other beam names. I want a single fixture method that clears the model and returns both beams as an array. Build(data) can then use it, and the tests can unpack supports[0] and supports[1] into whatever names they already use.

Returning a plain array keeps the call sites simple. I keep Clear inside the helper, because every caller clears first anyway. The ordering test still depends on index 0 being at x = 0, so the order of the array must not change. The existing tests should keep passing unchanged, with the same IDs and the same near/far order. I also update the doc comments so each one describes its own method.